In the new-project form, clearing the project type combo throws instead of returning the screen to its reset state. Also, when a confirm starts an install, both buttons get re-enabled while install progress is still showing, so the user can press confirm again mid-install. Clearing should show the blank screen, and the buttons should stay disabled until the install finishes.

In the project-type change handler, ResetScreen runs first. Then cbxProject.EditValue is cast to ClientProjectsTypes, and the code switches on projectType.Type. When the combo is cleared to null, that dereference throws. The screen is already reset at that point, so I can return early on null. Nothing more is needed, because NONE, SERVICE and ADMINISTRATOR already leave control null and the buttons disabled. A test should clear cbxProject after picking a type and check that control is null and btnConfirm is disabled.

In confirm, the finally block calls VerifyButons every time, so the buttons come back on even while panelProgressBar is visible. I'll skip that call while the progress panel is showing. The install's end probably re-enables the buttons through RemoveProgressBar or closes the form. I should confirm that every install path does one of those, or the buttons stay off. A test should check that confirm is disabled while the install runs.